The next archive number for a new health record is worked out from how many records exist. Once records are numbered from a configured start such as 1000, or one is deleted, the suggested number falls back to a small value or repeats one already in use. It should always be one above the highest existing archive number.

DatasetDNNumberbind takes its starting value from CSHTABLE (1000 for JG001 in the test) while DATABLE is empty. After that it fills DANID1 by reusing the earlier `sql` text, parses the single value and adds one. The current test expects 3 after inserting 1000 and 1001, so that query is probably a row count. Counting ignores the configured start and breaks when there are gaps. After a delete, it would hand out a number that is still taken. I'll point that second fill at `select max(DA_NID) from DATABLE`, so the existing `st=st+1` gives highest plus one.

I still need to check that the max path only runs when DATABLE has rows. On an empty table, max returns null, and int.Parse would throw. The test should pin three things: 1000 on an empty table, 1002 after inserting 1000 and 1001, and still 1002 after deleting 1000, where a count would give 2.